When the P30 RFID reader is given commands that carry tag data in words, such as reads or writes of a memory bank, the frame's length byte is wrong. It counts one byte per word instead of two. The reader then misparses the frame. The length byte should describe the real payload size so that multi-word operations work.

Two frame builders in this namespace put together a header, then a command code (0x12 or 0x22) and 0x31, then a length byte, then the payload. The first sets the length to 3 + wordLen and then appends mem, state and wordLen. The second sets it to 4 + wordLen + appointLen and then appends appointLen and appointLen bytes of the target. In both, wordLen is a word count, and each word carries two bytes of data. So the length byte is too small by wordLen. It is probably right only when wordLen is zero, which likely explains why the bug hides in header-only tests.

The fix is to count wordLen * 2 in both places. I keep wordLen itself as a word count in the payload, since that field tells the reader how many words to handle. I still need to check that the data loops after these lines really write wordLen * 2 bytes, and whether the same pattern appears in other commands. The cast to byte wraps for large wordLen, so that limit needs a look as well. A test should build frames with wordLen of 1 and several, and with appointLen zero and non-zero. It should check that the length byte equals the number of payload bytes that follow.